The solver pause test fakes a user pausing mid-run by subscribing to the document's SolutionEnd event and clicking the pause button from inside a local handler. This is brittle and hard to read. I want the test to drive a run that stops after a given number of iterations through the test host itself, so the pause scenario is clear and reliable.

Right now the test clicks input 2 to start the solve, and a local function, PauseOnThird, listens on host.Doc.SolutionEnd. Once output 2 holds at least 4 values, the handler unsubscribes itself and clicks input 3 to pause. Then the test checks that the status starts with "State: Paused" and that output 2 holds exactly 4 values. The name says "third", but the threshold is 4 values, which is confusing. The test also depends on re-entrant clicks from inside an event callback. The host already exposes host.Run(solve, n), which probably runs the solver for a set number of iterations and leaves it paused. Calling host.Run(solve, 4) lets me delete the handler completely.

I'm assuming Run really does leave the component in the Paused state and yields exactly 4 values on output 2. I should check that, since both assertions depend on it. The later steps, clicking input 0 to reset and expecting Ready with a single output, don't change.